In the property grid, the GPU name of a physical GPU's properties shows only a single character, not the full name recorded in the capture. The same truncation hits other text fields, such as a display name and a debug marker. Users need the complete text to identify the GPU they are profiling. The grid should show the whole gpuName exactly as captured.

GR_PHYSICAL_GPU_PROPERTIES reads gpuName with ExtractChar and exposes it as a char, so one character of the captured name survives. The existing comment even says the grid shows one character rather than the whole string. gpuType, declared right beside it, already goes through ExtractString and a string property. So the fix is to read gpuName the same way and make the property a string. I am not adding a new helper or padding the char into a buffer. The string path already handles the neighbouring field, and the property grid shows a string directly. The comment describing the truncation should go along with the old behaviour.

The same char-instead-of-string pattern shows up for displayName in GR_WSI_WIN_DISPLAY_PROPERTIES and for marker in the debug marker begin wrapper, so I'll fix those together. This file also needs a using for GPUPerfClient, since XMLParse is being referenced through that namespace in the other wrappers too. Other code that reads gpuName as a char still needs a look. A test should feed a node with a multi-character gpuName and check that the property comes back with the full string.